When I enter a new room while text-file reloads are still queued, the room appears and the hero can move before those reloads have been applied. The room then starts out showing stale content. There should be an opt-in setting that makes the room transition wait until pending reloads have run. While it waits, the hero should be held still, so the room never plays with outdated text. When nothing is pending, the room should load with no delay at all.

Today a room transition goes ahead no matter whether the text watcher has a reload queued (TextFileWatcher.ReloadText set but not yet processed). I want GameManager.BeginSceneTransition to stay in transition for as long as a reload is outstanding, but only when Plugin.Config.RoomWaitsForReloads is on. While it holds, the hero's Rigidbody2D should be non-simulated, so the hero cannot fall or move in a room that isn't ready. Once the pending reload has run on later ticks, IsInSceneTransition should clear and the body should be simulated again. I'm gating this on a config flag rather than always waiting, so that the default behaviour stays as it is for anyone who doesn't want the hold. The hold has to react to the reload state and not sit out a fixed delay.

Edge cases: if nothing is pending, the transition must not hold at all, so a second transition right after should show IsInSceneTransition false at once. The hold also needs to cope with GameManager.instance or HeroController.instance being unset; I should check how the hold code reaches the hero. The test should pin down all of this: held while the reload is pending, released after a few ticks with simulation restored, and no hold when nothing is queued. Its cleanup should reset the flag and singletons, destroy the objects, and reload Menu_Title so later tests start clean.